In the method that runs the define-safety-password dialog, the local result flag is named as if it tracks the enter-password step. That misleads anyone reading it. Rename it so the name matches what the method decides and returns, with no change in behaviour.

ExecuteDefineSafetyPassword shows the "DefineSafetyPasswordDialogBox" through deviceBrick.functionManager. Its doc comment says it returns whether define password is still required. Inside, the flag starts true. It becomes false in two cases. One is the branch that stores the value into Properties.Settings.Default (SSS set to 1, SPWD set to the value, then Save). The other is the else branch. The flag is then returned. The flag is called isEnterPasswordRequired, probably copied from the enter-password method, and that name contradicts both the method name and the summary.

I'm renaming it to isDefinePasswordRequired at the declaration, the two assignments and the return. The variable is local, so nothing outside the method changes. Behaviour stays the same: the initial value, both false-paths and the return are untouched, and any case where the flag stays true still returns true. No test needs new assertions. The existing behaviour of returning true until a value is saved or the else path is taken should still hold after the rename.